When I accept the form-caravan dialog without any player-owned colonist selected, the "must have at least one colonist" rejection appears but the dialog still closes. My selections are lost and no caravan forms. This happens both with no threat nearby and on the hostile-time paths that pack right away. The dialog should stay open whenever packing is refused, so I can fix the selection and try again. Separately, the caravan-gizmo patch and the int-based scaling and scheduling settings should be compared and organised consistently with the rest of the patch code.

Right now the accept-button handling in the form-caravan patch calls StartPackingProcess and then calls __instance.Close() on the very next line. It does this in three places: when hostileTime is zero, when TicksGame has passed hostileTick, and in the no-threat branch. StartPackingProcess returns void. Its owner check posts "CaravanMustHaveAtLeastOneColonist" with RejectInput and then simply returns. The caller has no way to know that nothing happened, so the dialog closes on a rejected attempt.

The cleanest fix is to have StartPackingProcess report whether it actually started packing. It returns false from the owner-check early exit and true at the end, after tickDone and busyPacking are set on the LoadingComp. Each caller then closes the dialog only on true. I considered running the owner check in the caller before calling in. That would duplicate logic the method already has, and any future early exit inside the method would reopen the same bug. A bool return keeps the decision in one place. I'll also update the doc comment and the no-threat comment, which currently says the dialog closes after the call returns.

The hostile branches need care. I only touch the two branches that pack immediately. The branch where TicksGame minus a day is past hostileTick, and the final else, do their own thing and stay as they are. The only false path in StartPackingProcess is the owner check. Everything after it (item distribution, caravan creation, time computation) runs to completion, so returning true at the very end is accurate. I still need to check that no caller elsewhere in the project relies on the old void signature.

The settings comparisons are a second, independent fix. itemScaling, pawnScaling and loadResting are stored as ints set by radio buttons, but the code compares them directly against ItemScaling, PawnScaling and SchedulingStyle values. I'm adding those enums in the settings file, with values numbered as the radio buttons (PerItem 0, None 2; Square 0, Linear 1, Constant 2; ColonyClock 1, RandyRegular 2), and casting each enum to int at the comparison. This happens in both scaleCount lambdas, the item-scaling guard, the three pawn-scaling branches and the two scheduling branches. The arithmetic itself does not change.

Third, the Caravan.GetGizmos postfix lives in its own attribute-driven class in another file. I'm moving its body into Patches as Patch_GetGizmos, next to the other patch methods, and keeping the filter exactly as it is. While busyPacking is true, it drops the split action, the pause toggle, and anything that is neither a Command_Action nor a Command_Toggle. Because the HarmonyPatch attribute class goes away, the method has to be registered wherever the other Patches methods are hooked up, probably a manual Harmony call. I need to look at that and add it, or the gizmo filtering silently stops.

For tests, I want to pin down four things. First, accepting with only non-player pawns selected shows the rejection and leaves the dialog open with no LoadingComp marked busy, on each of the three immediate-packing paths. Second, a valid selection closes the dialog and sets busyPacking and tickDone. Third, the packing-time figures still match the worked examples in the comments: with minTime 2500, count 100, timeperItem 50 and 4 owners, Square gives 5000, Linear 3750 and Constant 7500. Finally, a caravan that is packing still hides the split and pause gizmos after the move.